Saving new rows through the controllers currently expects callers to fill the identity column with a placeholder 0. New rows should be saveable with their identity left empty, letting the database assign it, including several new rows in one table. Callers should not have to invent key values for records that do not exist yet.

Today the test fixtures fill the identity column with 0 on every new row before calling doSAVE: ID for KhachHang_TraNo, Id for DVTHoanDoi, ID_XuatHang, ID_XuatHang_CT and ID_NhapHang. That 0 only means "new row". Once doSAVE and the helper behind Them accept rows whose identity is left unset, the placeholders should go everywhere rather than stay in some fixtures and not others. The controller and helper code behind that still needs a look.

In J11_TraNo_TongTheoNam I drop the "ID", 0 pair from all three rows. The rest stays: the 2026-02-01, 2026-05-01 and 2025-12-31 payments for customer A, doCHECK, and doSAVE returning true. The test should still show that three new rows with no identity save in one call, and that GetTongTienDaTra("A", 2026) returns 150000. That total leaves out the 70000 row dated in 2025, so the year boundary stays pinned as well.